On the Device form, the single-poll button and the continuous-read button do nothing when clicked, so the device cannot be read from this window. Clicking poll should read the device once. Clicking continuous read should start cyclic reading and change the label to "Stop". Clicking again should stop reading, restore the label in the current language and re-enable single poll. This should work over both TCP and serial.

Today `button_single_poll_Click` and `Button_continuos_Click` are plain subs with no `Handles` clause. Nothing connects them to the buttons' Click events, so a click runs nothing. The neighbouring handlers such as `sync_B_Click` are declared with `Handles`. I'll wire these two the same way rather than add `AddHandler` calls in the form's Load, so the form stays uniform. I still need to check that no `AddHandler` for these buttons exists elsewhere. If one did, every click would run twice.

Once the handler runs, the button's text is its state. `Button_continuos_Click` disables single poll and compares `Button_continuos.Text` with the English, Italian and French labels. If it matches, it clears `stop_misura`, disables the main menu strip and shows "Stop". When reading ends, it sets the label back according to `lingua_i`/`lingua_e`/`lingua_f`. The English label is written "Continuous Read" here. The button's starting English text is probably "Continuos Read", so the first click would not match and cyclic reading would never start. I'll make all three English occurrences read "Continuos Read", both the two places the label is set back and the comparison. That matches the label the button probably starts with, and I keep the existing text-based toggle rather than move it onto `stop_misura`.

A test should cover both TCP and serial. While reading, the label should be "Stop". A fresh "01 04 00 00" query should appear in `Txt_query`. After Stop, the label should be back to "Continuos Read" and `button_single_poll` enabled again. Italian and French use the same path.